The test helper that seeds a signed-in account, `AddUser`, shells out to a Python interpreter just to insert rows into the membership SQLite database. On machines or CI images without python3, every test that needs a user fails before it exercises the site. Seeding should depend only on the sqlite3 command-line tool the tests already expect. The behaviour must not change: the account has password "pass123" and role Oa, and calling it repeatedly for the same user stays harmless.

`AddUser` calls `Run` with python3 and an inline script. The script opens `site/App_Data/membership.db` via the sqlite3 module, does an INSERT OR IGNORE into Users and then UsersInRoles with the username bound as a parameter, and commits. The only reason Python is involved is to reach SQLite. So the helper needs an interpreter that is otherwise irrelevant to the tests, and it breaks wherever python3 is missing. Next it calls `Sql` to add the system_userdetail row, and that part is unaffected.

I plan to call the sqlite3 CLI through the same `Run` helper, passing the database path and a single argument holding both statements separated by semicolons. The CLI runs them in order and autocommits, so no explicit commit is needed. Because `Run` takes separate arguments, the SQL text goes through as one argument. Without Python there are no bound parameters, so I splice the username into the literal. That is the pattern the neighbouring `Sql` call already uses for system_userdetail. It means callers must pass names without single quotes, which the current test names probably satisfy. I am keeping INSERT OR IGNORE on both tables so the "once" guarantee in the doc comment still holds. The column list and constant values stay exactly the same.

A test should confirm that calling `AddUser` twice for the same name succeeds without error. It should also confirm that the resulting account signs in with "pass123" and is in role Oa. I should check that sqlite3 is really on the PATH wherever these tests run.